The country edit form, SysAdmin_GuojEditFrm, no longer builds against the current BaseFrm library. Its designer code refers to enum members that do not exist there: the validation type `Rule` and the order value `Desc`. Its constructor also names the `SystemsFacaed` page-index type in a way that does not resolve. Other edit forms have the same kind of drift. This form should compile again. Its three required fields (country ID, Chinese name and English name) should still be checked as mandatory, and it should keep its descending sort order. Until it builds, the admin module cannot be used.

Right now the form's InitializeComponent gives dataValidate1, dataValidate2 and dataValidate3 a ValidateType of `DataValidateType.Rule`, and it sets `Order` to `SystemsFacaed.OrderType.Desc`. Those names do not match what BaseFrm offers now. The sibling forms I am fixing alongside this one settle on `DataValidateType.NotNull` for required-field checks, and on `OrderType.DESC`, upper case, for descending order. I take that to mean the enums have shrunk or been renamed. This form was written against the older names and stopped compiling. The constructor's parameter type `SystemsFacaed.WebServicePageIndex` probably fails to resolve in this namespace. Qualifying it as `BaseFrm.SystemsFacaed.WebServicePageIndex` makes the reference unambiguous without depending on which using directives are present.

These validators sit on the ID, Chinese name (Guojzwm) and English name (GuojYwm) editors, each with its label as TipLabel. NotNull fits what those fields need, since they must not be left blank. I am not going to add a new enum member to bring back `Rule`. Other forms are being moved to the shared names, and one consistent vocabulary in the base library is better than aliases kept alive for old designer output. Whatever extra behaviour `Rule` once stood for is unclear, so I will not try to copy it. I use `DESC` for Order because the old value already meant descending, so the intent stays the same.

Because this is designer-generated code, I edit it directly and keep it in the shape the designer would write, so it stays loadable in the designer. Other edit forms need the same renaming, and a project-wide build is the real check. A useful test is to open the form in add mode and confirm that leaving any of the three fields empty raises the tip on its label. Filled fields should save, and the grid should still sort descending.